Callers across the journal, medicine and printing UIs cast data-manager accessors to PrireRel.Data.DataManager, and entity objects to IEntity, before calling GetObjectByID, GetDataList or EntityId. These casts are noise. They hide what the accessors really expose, and they would break at run time if an accessor ever stopped deriving from that base type. The lookups should read directly off the typed factory properties and patient objects, and behaviour should stay exactly as it is today.

In this epicrisis code, three places lean on casts that should not be needed. The title builder casts DataManagerFactory.DentistDataManager to PrireRel.Data.DataManager before GetObjectByID. The zip lookup does the same with ZipDataManager before GetDataList. The WebDAV upload casts this.patient to IEntity to read EntityId. The same patterns appear in the schema view, material, diagnosis properties, ordination history and invoice printing code. This suggests the factory properties were once typed loosely, or that GetObjectByID and GetDataList were hidden or explicit on the concrete managers.

I plan to drop the casts and call the members directly. That probably relies on the concrete manager types now exposing GetObjectByID and GetDataList publicly, and on the patient type exposing EntityId publicly rather than only through an explicit IEntity implementation. I still need to confirm this in the manager and patient classes. Another route is wrapping the calls in helper methods, but that adds indirection for no gain. The casts on the results, such as DentistObject and SchemaDataObject, stay, because GetObjectByID still returns the base object type.

Some edge cases need care. If a concrete manager declares its own GetObjectByID with "new" and different semantics, removing the cast changes which method binds. I have to check that no such hiding exists before relying on compile success alone. Null handling stays the same: the zip path still returns "" for a missing value or an empty list, and the dentist lookups still throw on a miss as they did before. Tests should pin down the epicrisis title format, the zip-to-town lookup, and the upload's entity id all being unchanged.